Two places in the measure read/write path put a built SQL string into a throwaway local named with a leading underscore (`_sb_insert`, `_sbSelect`) and use it only once, on the very next line, when calling `WykonajZapytanie`. The extra names add noise and suggest the strings are reused when they are not. The wanted outcome is tidier code with the same behaviour: the same queries, sent the same way, with no new or renamed outputs.

Right now, after checking `blad`, the insert branch calls `sb_insert.ToString()`, saves the result in `_sb_insert`, and passes that to `Przeliczanie.Instance.WykonajZapytanie` with `SQL_IMMEDIATE_NONQUERY`. The read branch does the same with `sb.ToString()` into `_sbSelect`, passes it with `TypZapytania.SQL`, and then checks the returned `dane` for null or `DBNull.Value`. In both places the local is read exactly once and never touched again, so it adds nothing.

I plan to pass `sb_insert.ToString()` and `sb.ToString()` straight in as the third argument. The query type, the `zrodloModel` argument and the order of work stay the same. `ToString()` still runs exactly once, right before the call, and in the read path it still comes after the permission check on `UprawnieniaMiar`. Everything that comes after is unchanged: the `PosiadaWersjonowanieMiar` follow-up through `PoprawAktualnoscWymiaruWersja`, and the null check on `dane`. I could instead rename the locals to drop the underscore, but that keeps a temporary with no purpose. Inlining is the smaller and clearer change.

The only edge case is whether anything else reads these locals later in the same scope. Within the visible blocks nothing does, but I still need to confirm that across the full method bodies before deleting them. No other files need changes. No new test is needed beyond the existing coverage. A regression test would pin down that the insert path still runs the same SQL text as an immediate non-query, and that the select path still returns the scalar or the "BrakDanychLubWystapilBlad" error.